Two small argument-parsing bugs need fixing. The tolerance value is normalised to the culture's currency decimal separator rather than its number separator, which can differ, so conversion may fail or misread values. Also, column-name parsing treats ':' and some non-ASCII characters as digits. Tolerances and column names should parse correctly under any culture.

GetTolerance replaces both ',' and '.' with a separator and hands the string to Convert.ToDouble. That separator comes from the culture's CurrencyDecimalSeparator. Convert.ToDouble parses using the number format, though, and in some cultures the currency separator is not the number separator. I'll take the separator from NumberFormat.NumberDecimalSeparator and rename the static field to match. I'm not adding culture-invariant parsing, because the existing replace-then-convert approach works once it uses the right separator. A test should run under a culture whose currency and number separators differ and check that both "0,5" and "0.5" give 0.5.

In the ColumnNAN branch, the digit check casts the char to byte and compares it with '/' and ';'. ';' is code 59, so ':' also passes as a digit. The byte cast also truncates wide characters, so a non-ASCII char whose low byte lands in the digit range gets accepted. I'll compare the char directly, with ':' as the exclusive upper bound, and fix the comment to say character codes. Tests should feed keys containing ':' and a wide character and confirm neither ends up in ColumnName.